Outgoing letters should carry the organisation's slogan, the one an administrator sets on the setup page. Today the printing code has no way to read that stored slogan from the mail-settings class. Letters therefore go out without it.

The mail-settings class currently holds the receive-side options such as Receive_Authentication, Receive_InteractionType and Receive_Protocol, plus an Update method that writes the settings row. It does not expose the output slogan, even though the setup page stores it in SystemSettings. I plan to add a read-only OutputSlogan property. It runs a scalar query for OutputSlogan from SystemSettings over UserSession.SecurityConnectionString.

I am choosing a live getter over a field loaded with the other settings, because the value lives in a different table from the mail row and should reflect whatever the setup page last saved. I use Convert.ToString, which adds the System using and turns a DBNull or null result into an empty string, so a missing slogan prints nothing instead of throwing. The letter-output code still has to read this property. A test should check both a stored slogan and an empty or absent row.